The shared library this project builds against has moved its namespaces. What used to live under TMO.Common (and DRANONO.Common in sibling forms) now sits under a root Common namespace. As a result, the suboption dependency editor form no longer compiles. Its imports, its log-validation calls and its constructor's form type fail to resolve. The form should build against the reorganised library again, with its behaviour unchanged: the same dependency checks, the same log handling and the same constructors. This matters because the dependency editor is part of the model-editing workflow and the project cannot ship while it is broken.

Today frmEditModelSuboptionDependencies imports TMO.Common, TMO.Common.GUI.Util, TMO.Common.Logging and TMO.Common.Budgeting. The library has been reorganised so these now live under a root Common namespace. Every one of those imports is dead, and so is everything the form gets through them. The partner partial class of the same form and other forms such as frmDefineDateRangeWithResponseData are moving to the same Common.* imports at the same time. This file has to follow suit or the whole form stays broken.

The validation helpers in the nested test class are the next problem. Each Test, TestAllButTerms and TestFull overload starts by calling Common.Logging.ValidateLog(errLog). That form relied on ValidateLog being reachable directly under the namespace, as a promoted module member. After the reorganisation, several helper containers in the library share the name UtilFuncs. Elsewhere code now names Common.Reflection.UtilFuncs and Common.Entities.UtilFuncs explicitly. So I will qualify the call fully as Common.Logging.UtilFuncs.ValidateLog. I could instead rely on an import and write ValidateLog bare. But with more than one UtilFuncs in scope, that is probably fragile or ambiguous, and the explicit form says exactly which helper guards the log. I will change all eight call sites the same way so no overload is left on the old path.

The constructor that takes a parent form declares it as Windows.Forms.Form. That partial name only resolved through the project's System import. It probably stops resolving once the new imports bring other names into play. Writing System.Windows.Forms.Form removes any doubt about which type is meant. It does not change the signature callers see, since it is the same type. The constructor still passes model, parent and utils to the base constructor and then calls InitializeComponent.

Some references can stay as they are. The already-qualified references such as Common.Logging.Log in parameter and return types, and the MMRemoveFailed field typed through Common.Logging.GUI.LogMessageManager, already begin with Common. They should resolve against the new root namespace, so I will leave them, though I will confirm each one binds where I expect. The DRANONO import and the base class TMOModelForm are untouched in this file, and the constructor's utilities parameter stays typed as TMOForm.Utilities. That matches the sibling forms, which are switching from DRANONOForm.Utilities to TMOForm.Utilities.

The logic must not move at all. Each test still validates errLog first and returns it early when the dependency or term is not selected. It still adds the note and string-ID checks. The obviation and necessitation Test overloads still cast to ModelSuboptionDependency to run the shared checks before adding their own. The only thing that changes is which name the compiler binds to. A quiet rebinding to a different ValidateLog, for instance one that treats a Nothing log differently, would be the real risk. So I will check that Common.Logging.UtilFuncs.ValidateLog has the semantics the old call had.

For testing, the first bar is a clean build of both partial files together. After that, I want tests that pin down the behaviour through the new binding. Calling each Test overload with an unselected dependency should give back the same, empty errLog. A selected dependency with missing notes or a missing string ID should produce entries in the log. Calling with a Nothing log should behave exactly as before, whatever ValidateLog does in that case. Finally, constructing the form with a model, a parent System.Windows.Forms.Form and utilities should still succeed.